The name "Unplayed Audio Podcasts" is written out as a literal in several places: the playlist cache, the playlist listing and the podcast sorting path. If any one copy drifts from the others, the synthetic playlist quietly stops matching. All of them should come from a single source so the name stays consistent.

In this file the unplayed podcast playlist is built twice with the literal "Unplayed Audio Podcasts". One place is where the synthetic playlist is rebuilt and its trackCount reset. The other is inside the TuneHelper.IsPodcastsPlaylist branch, where a filtered copy is added. Other code does the same thing. The listing that creates itp2 constructs it from the same literal, and another spot recognises the playlist only by comparing playlist.name to that string. Because ContainsKey on _playlists and the name comparison both depend on the text matching exactly, a typo or rename in one place breaks the lookup without any error.

I'll put one constant on SocketServer, next to PodcastSorter, since it is already the shared home for podcast handling. Every construction and the name comparison will point to it. Adding a local constant per file would keep the duplication, so I'm not doing that. The string's value stays exactly the same, which means playlists already stored under that name still match. A test should confirm that the cached playlist key and the name check in the sorting path both resolve through the constant.